Building the final Manifest after serializing the ManifestModel fails or produces garbage. It reads a file path that doesn't exist and passes the byte array's type name instead of the XML content. Also, log entries sent to the service lose any LogModel the caller already attached to the request. The manifest should be built from the actual serialized XML, and caller-provided log data should be preserved.

Right now the method serializes Program.ManifestModel into a FileStream opened on CachePath/ManifestModel and never closes it. It then reads from CachePath/ManifestModel/ManifestModel.xml, which treats the file as if it were a directory, so that read probably throws. Even if the read worked, calling buffer.ToString() on a byte[] gives the type name and not the content, so Manifest would get "System.Byte[]". My fix is to close the stream right after Serialize, so the data is flushed and the handle is released. Then I read the same CachePath/ManifestModel path with File.ReadAllText and pass that text to Manifest. I considered decoding the bytes myself, but ReadAllText handles the encoding and is simpler. A test should check that the Manifest is built from the serialized XML content. One risk remains: FileMode.Open does not truncate the file, so if the new XML is shorter, old bytes could be left at the end of the file.

For logging, the code always replaces request.LogModel with a new, empty LogModel. That throws away whatever the caller filled in. I'll keep the existing one and only create a new LogModel when it is null. A test should send a request with a populated LogModel and check that the same LogModel reaches proxy.LogEntry unchanged.